Swipes should come from touches only. A mouse drag with no finger down is still read as a swipe, so a mouse click-and-drag can make the character jump or change lane. The game should answer to touch alone. The missed-tail notification is also going away, so the tests should stop expecting either behaviour and keep checking what stays: the bird, the snake's strike and the hazard ids.

TouchGesture handles a finger when one is down. Otherwise it falls back to the mouse. GetMouseButtonDown(0) starts a stroke at the mouse position and marks it with fingerId -1. While the button is held or being released, and the stroke is still open, it runs Check against the mouse position and closes the stroke on release. That fallback is the whole reason a mouse drag becomes a swipe. I will delete both mouse branches and leave the loop with only its touch path and the yield. I will also change the class summary so it no longer promises a mouse drag when no finger is down. There is probably nothing else to clean up: once no mouse stroke sets fingerId to -1, that marker has no other use in these branches, but I still need to check the rest of the class.

In the tests, the lane-change test ends with a mouse press, move and release that expects lm.didJump. That block goes, and the touch-driven assertions before it stay. The obstacle test subscribes to pc.e_OnMissedTail and waits out the snake's one-second flinch so that a tail trigger counts as missed. That behaviour is probably being taken out along with the event elsewhere, so I will drop the subscription, the extra second, the tail placement and the missed assertion, and rename the test to match. What it still pins down is the bird's animator being enabled, the snake's "strike" trigger, and hazard ids 10 and 11.